When a battle is blocked for lack of energy, or a purchase for lack of kitsune chips, the out-of-resources popup opens but is never filled in. It doesn't name the missing resource or say how much is missing. The coins and crowns popups have the same gap whenever the open shop has no row at exactly that price. The popup should always say which resource is short (coins, crowns, kitsune chips or energy) and by how much, and its go-to-shop button should still lead to the right place. Otherwise players hit a blank dead end.

Today `UserHasResources` works out the held amount in its own switch over `UserResoureType` and opens `OpenOutOfResourcesMenu` when the player is short. That method switches again. Coins and gold open `menu_ShopOOR` through the generic `OpenMenuAsync` with a callback to `SetupOutOfResources`. Kitsune and staminaPVE call the non-generic overload with no callback, so `Menu_OutOfKitsuneChips` and `Menu_OutOfPVEStamina` appear with whatever text the prefab carries. Even for coins and gold, `SetupOutOfResources` only calls `menu.Setup(row, shop)` when it finds a `listItem_Shop` whose store cost equals the currency and amount. Any other cost, or no open shop at all, leaves the popup unset.

The cause is that `menu_ShopOOR.Setup` only accepts a shop row. It derives everything from the row's store cost, and any key other than 2 is labelled as crowns. To cover every shortfall, the popup needs an entry point that takes a resource type and a price. The row-based setup should become a thin caller of it, passing the row's image along. The shortfall is still price minus what the player holds, so the popup needs the same "how much do I hold" lookup that `UserHasResources` does. I'll pull that switch out into a static `ResourceHeld` on `LocalUser` so both places share it. For types without a lookup it returns `float.MaxValue`. That keeps the old behaviour where `UserHasResources` treats them as satisfied: the comparison is simply true.

With the popup able to set itself up for any type, `OpenOutOfResourcesMenu` no longer needs four near-identical branches. I'll open `menu_ShopOOR` generically for every type, pick the menu from a small table indexed by `(int)type`, and always pass a callback. This relies on the enum's order (a zero value first, then coins, gold, kitsune, staminaPVE), and I still need to check that against the enum declaration. The same order indexes the label table in the popup. Slot zero maps to `Menu_None`. That entry is probably never reached through `UserHasResources`, because of the `MaxValue` default, but a direct caller passing it would now try to open it rather than do nothing.

`SetupOutOfResources` will take the resource type rather than a currency id. It still tries to match a shop row for coins and gold, mapping them to `SOFT_CURRENCY_TYPE` and `HARD_CURRENCY_TYPE`. Kitsune and stamina get key 0, which should match no store row, and then it falls back to `menu.Setup(type, amount)`. The row path stays first, so the item avatar still shows when a matching row exists.

Other pieces follow from this. `menu_ShopOOR` records the short type so `ButtonGotoShop` can scroll the currencies shop to the matching entry, for example the energy refill for stamina. The test host's prefab table needs the four out-of popups to expose `buttLeft` as a button wired to the buy-missing handler. It also needs `ButtonGotoShop` and `CloseMenu` listed as buttons for `menu_ShopOOR`. The existing coins test's row index for "BAG OF COINS" probably shifts because the shop now opens positioned differently, so I'll update that expectation rather than fight it.

A new test should start a battle with stamina used up and check the popup header reads "not enough energy". It should check the left button names the exact shortfall, which is 4 with the seeded stamina. Pressing go-to-shop should open `Menu_Shop` showing the energy refill row. Stored stamina and currency must stay untouched, since just opening the shop must not spend anything.